When an esriFieldType value is set using its short name (such as String or OID), the XML and JSON output can contain that short name instead of the schema name (esriFieldTypeString). Other readers expect the schema name, so output should always use it, while both names are still read.

Some enums, esriFieldType among them, give a second name to the same value, probably so that names used by another version can still be read. The XML writer turns enums into text with e.ToString(). Several JSON Serialize methods for propertyType, fieldType, outputFieldType and categoryValueType do the same, and the enum-array path uses Enum.GetName. When two names share a value, which one .NET returns is unspecified, so the alias can leak into output. I plan to add one helper, EnumText, that walks the enum's public static fields and returns the first field whose value matches. I expect that to be the schema name, since reflection usually returns fields in declaration order, but I still need to check that. If no field matches, as with combined flags, it falls back to ToString().

Every JSON call site then uses EnumText too. The array path keeps its null for undefined values by checking IsDefined first, which matches what GetName returned before. A test should set short-named values on CIMStatisticalDataCollectionInputProperty and check that both ToXml and ToJson contain the esriFieldType-prefixed name. It should also check that the value reads back from XML unchanged.